When the source table has no rows, the query for the latest and earliest update times returns NULL. Reading that value as an integer throws, and the ticker plant's polling fails. An empty table should not crash the read. The previous time values should stay as they are.

Right now the code runs an aggregate query that yields a "maxtime" column, and a second one that yields "mintime". It reads each result straight into nMaxLastUpdTime or nMinLastUpdTime with GetInt32. The comment notes the aggregate returns a single row, so the loop runs at most once. That row then holds a DB NULL, and GetInt32 throws on NULL. This is probably what happens when the table is empty or the filter excludes every row.

I'll check IsDBNull on the ordinal before each GetInt32 and only assign when there is a value. That leaves the variables at whatever they held before the query. I'm not switching to ISNULL/COALESCE in the SQL, because picking a substitute number there could be mistaken for a real timestamp. Leaving the value untouched reads more honestly. A test should run both queries against an empty table, confirm no exception is thrown, and confirm that both variables keep their prior values. It should also confirm that a non-NULL result is still read as before.